Saving a new build type returns the same model the caller passed in, so its database-generated BuildTypeID is never filled in. Callers that create a build type and then need its ID (to link, edit, or display it) get no usable key back. The insert should return the stored record's real ID and values.

Right now the insert method builds an INSERT statement, runs it through AdoTemplate.ExecuteNonQuery, throws BusinessException "x0000007" when zero rows are affected, and then returns the caller's model unchanged. Because BuildTypeID is probably an identity column, the returned model keeps whatever default ID it had, and the caller cannot tell which row was created. I'll append "select @@Identity" to the batch and switch to ExecuteScalar so one round trip gives back the new key. A null or DBNull result now counts as the failure case instead of a zero row count. I'd prefer SCOPE_IDENTITY() because of trigger side effects, but @@Identity is the smallest step here. The unused updateValues string can stay as it is.

With the key in hand, I'll reload the row through GetModel(Convert.ToInt64(result)) and copy BuildTypeID and ClassName onto the model. That way the caller sees the values as stored, including any defaults the database applies. A test should insert a build type and check that the returned model's BuildTypeID matches the new row and that a second GetModel call agrees with it.